In the NPC dialog's button setup, the boolean that decides whether the background is shown is named just `b`. That makes the layout logic hard to follow. It should get a name that says what it tracks, with no change in behaviour. The same cleanup should cover similar one-letter locals elsewhere.

In the NPC dialog method, all children of `_btnListGo` are hidden first. Then, for each entry in `functionArr`, it ORs `btn.gameObject.activeInHierarchy` into `b`. After the loop `b` decides `NGUITools.SetActive(_bg, b)`, and `_bg` is sized to 200 by 40 + 65*visible. So `b` really means "at least one button ended up shown", and I'll rename it `anyButtonShown`. I'm considering deriving the flag from `visible > 0` instead. I'm not doing that, because `visible` is counted under its own condition and the two may not always agree. A pure rename keeps behaviour identical.

The edge case stays the same. With no functions, or none active, the flag is false and the background is hidden. The same cleanup applies in the PVP battle view, where `b` becomes `isGuildPreBattle`, and in the Ping battery code, where `a`/`b` become `charge`/`capacity`. There is no logic to test beyond the code compiling and the dialog still hiding the background when no button is active.